After trying to delete a diagram node that has two or more connections, the refusal message appears. From then on, later deletions in the same diagram seem to go through but never show up in the diagram. Any edit made after a refused delete should reach the diagram as normal.

In the delete handler, the graph model's update is closed with this.graphControl.Graph.Model.EndUpdate() inside an inner block. When the node has two or more links, the handler shows "Нельзя удалить узел с двумя и более связями", and the path it takes probably skips that block. The BeginUpdate for this handler then has no matching EndUpdate. The model's update level stays raised, so later edits pile up and the Changed event never fires. I am moving the EndUpdate call out to the end of the method so every path runs it. I am not adding a second EndUpdate on the refusal branch, because one call placed at the end also covers any other early exits. Those other exits still need a check to confirm they really end there rather than returning.

In the existing test, I refuse the delete on "route", then subscribe to fc.Graph.Model.Changed and delete "var". The test should check that the edge list updates and that Changed fired at least once. Then a further delete of "jrpc" should still update the edges.